In the matrix grid control, three routines use local names that hide what the values mean: the undo step that restores the newest colour record, the block that shifts pasted colours so their first opaque cell lands on the last clicked grid point, and the drawing of the outline around enabled cells. Names like `cols`, `_downpointx`, `tmpx` and `pots` make these hard to read, and the underscore-prefixed locals look like fields. I want clearer local names in these three places, with behaviour exactly as it is now, so the code is easier to review and maintain.

The undo routine takes the last entry of `colRecord`, a pair of cell objects and the colours saved for them. It writes each saved colour back into its cell, collects the cells into `grids` and the colours into `_colors`, removes the entry and calls `Invalidate`. The local holding that entry is called `cols`. That suggests a list of colours, but it is really the whole newest record, cells and colours together. Calling it `lastRecord` says which entry it is and why it is the one removed afterwards, which matches the comment above it.

The move logic runs when `_lastdownGridPoint` has both coordinates at zero or above. It scans `colors` row by row for the first cell whose alpha is 255 and records its column and row in `_downpointx` and `_downpointy`. The leading underscore is the trouble: it matches the field naming of `_lastdownGridPoint`, so a reader can easily take these for fields that keep state between calls. They are plain locals for the anchor cell, so I will call them `anchorX` and `anchorY`. The differences `tmpx` and `tmpy` are the offset passed to `AnimationFrame.Move`, so `shiftX` and `shiftY` describe them. The control flow stays exactly as it is. The inner `break` leaves only the column loop. The outer check then either breaks at once when the shift is zero on both axes, or moves `colors` and breaks. If no opaque cell exists, both anchors stay at -1 and nothing moves.

In the paint code, `pots` gathers polygon vertices. For each row it adds the left corners of the first enabled cell, walking down. Then, walking back up, it adds the right corners of the last enabled cell. It ends with `g.DrawPolygon`. `outline` names what the list becomes. The way points are built, including the `+ height` and `- height` offsets and the `x + 1` and `y + 1` corner sums, stays as it is.

I keep this to local renames and do not extract helpers such as "find anchor" or "build outline path". Pulling those out would change method boundaries and risk changes in behaviour in routines that are easy to get subtly wrong, especially the two-level break logic. Every renamed identifier is local to its block, so no other member, event or caller has to change. I still need to check that none of the new names shadows a field or parameter already in scope in those methods, such as an existing `outline` or `anchorX` member, because that would quietly change which value is read. I also need to check that every use of the old names inside each block is renamed, so nothing is left pointing at a stale name.

Some odd things stay exactly as they are on purpose, because this work is only about naming. These include the mixed spacing in `shiftX == 0&&shiftY==0` and whatever guard surrounds the undo code when `colRecord` is empty. That guard probably exists just above; I leave it alone.

Behaviour should not change at all, so a test should pin down these cases. Undo restores the exact colours of the newest record, reports the same cells, and shortens `colRecord` by one. Moving a colour array whose first opaque cell is away from the clicked point gives the same result as before. A zero offset and an all-transparent array leave `colors` untouched. The outline drawn for a grid with disabled edge cells has the same vertex sequence as before.